The scene test classes each carry their own private copies of the same two small helpers: one that reads the text of a UILabel found by name, and one that checks whether a named object is active in the hierarchy. At least SplitTests and GameTests repeat them word for word. I want these lookups to live in one shared place next to the other scene-test utilities, so every test class uses the same definition. That stops copies from drifting apart and makes new tests shorter to write. Test behaviour must not change.

Today SplitTests opens with four static helpers. Two of them are generic. Text(name) returns TestScene.Get<UILabel>(name).text, and Active(name) returns Program.Find(name).activeInHierarchy. The other two, Timer() and Bike(name), are specific to split mode: they fetch the Timer on "SplitGameController" and append "(Clone)" to bike names. GameTests declares Text and Active with exactly the same bodies, next to its own Pos, Timer and Bike helpers. The duplication is only there because each class grew its own copy. Nothing about these two helpers depends on the class that holds them.

TestScene is the natural home. It already exposes Get<T>(name), built on Program.Find, and Run and Load, which every test calls. I will add public static Text and Active to TestScene with the same bodies, placed just before Get<T>. Text calls Get<UILabel> directly, so its semantics stay identical. I am moving only these two. Timer and Bike differ between the classes in controller name and in the "(Clone)" suffix, and Pos exists only in GameTests. Keeping those as local helpers avoids a shared API that needs parameters to cover both cases.

I considered leaving thin private wrappers in each class that forward to TestScene, so the call sites stay short. I decided against it. The wrappers would just be the same duplication in another form. Qualified calls like TestScene.Text("Title") also read consistently with the TestScene.Get and TestScene.Run calls already on the same lines. The other route is a C# `using static TestScene`. It would let the bare names keep working, but it hides where the helpers come from, and Get would then also appear unqualified beside the class-local Timer and Bike. Explicit qualification is clearer.

In SplitTests, every Text(...) and Active(...) call becomes TestScene.Text(...) and TestScene.Active(...). That covers the showcase checks, the Ready/Set/GO countdown labels, the crash labels such as "CrashP2" and "CrashP2Small", "PauseMenu", "Divider", the finish screen labels "Title", "LevelName", "RunTime" and "RecordTime", and the loop over "CrashP1", "CrashP2" and "CrashBoth". GameTests needs the same rewrite at all its call sites. I will also search the rest of the test project for other classes that define their own Text or Active, since any remaining private copy would shadow the shared one and keep the duplication alive.

On edge cases, behaviour is unchanged. Active still goes through Program.Find, so a missing object still fails the same way it did before, probably with a null dereference that shows up as a test failure. Active checks activeInHierarchy, not activeSelf. That matters for the "Small" crash labels and the "Divider", whose parents may be toggled, and I keep it as is. Text still assumes a UILabel component on the named object. Names with paths or clone suffixes, such as "BikeLeftPlayer2(Clone)", go through Program.Find unchanged.

No new test is needed, because this is a pure refactor of test helpers. The existing split and game scenarios are the check. They should pass unchanged, with every assertion on label text and active state producing the same result as before. In particular, the RunTime/RecordTime equality and the crash-state toggles confirm that the shared helpers behave exactly like the old private ones.